The test helper can only capture console output by running the whole app entry point with scripted input. Tests need to call one dialog method directly and check what it printed, such as an alert for a missing config file, without scripting a full session.

Today `Run` does everything at once. It swaps `Console.In` for a `StringReader` over the script and swaps `Console.Out` for a `StringWriter`. Then it invokes the assembly entry point and restores both streams in a `finally`. Because output capture is bound to the entry point, a test that builds a controller from the storyboard and calls something like `ReadEntryFromConfigFile` itself cannot see the alert text that call prints.

I'll move the output capture into a public `Capture(Action)` that swaps `Console.Out`, runs the action, restores the old writer in `finally`, and returns the collected text. `Run` keeps only the input swap and wraps the entry-point call in `Capture`. That way both paths share one capture routine instead of copying the swap logic. If the action throws, `Console.Out` is still restored and the exception propagates, as before. A test should call a config read on a missing file through `Capture` and assert that the returned text contains the alert.